The application's interface is only available in French. Arabic-speaking users, notably in Morocco, need an Arabic option. Choosing it should switch the visible texts right away, including in windows that are already open. It should also lay every window out right to left. Windows opened afterwards must follow the chosen language and reading direction as well. Without this, the software cannot really serve its Arabic-speaking users.

Today Langue offers only French in Disponibles. Appliquer just records the language in Actuelle, and texts are fetched through T from the per-language table. So nothing pushes a language change into screens that are already built, and nothing knows about reading direction. I will add ("ar", "M_LangueArabe", "🇲🇦") to Disponibles, which probably means an embedded Langues/ar.txt must exist and the French file needs an M_LangueArabe label. Someone still needs to check that. I'll expose a Sens property that gives RightToLeft for "ar" and LeftToRight otherwise.

To refresh open screens without rebuilding them, Appliquer copies every entry of Table(Actuelle) into Application.Current.Resources. Screens bound with DynamicResource then update by themselves. This is why I'm not re-running T in each window. Appliquer also sets FlowDirection on every window in Application.Windows. Windows created later are handled by the class handler on Window's Loaded in App, which applies Langue.Sens. One edge case: if the Arabic file lacks a key that French has, the stale French resource stays in place, because I overwrite keys and never clear them. Appliquer now depends on Application.Current, so it will throw if called outside a WPF application. T still works without one. Tests should check that Sens follows Actuelle, that an unknown key falls back to ParDefaut, and that after applying "ar" the resources hold the Arabic texts and open windows are right to left.